The list of stored-procedure scripts in the main window comes straight from the StoredProcedure folder in whatever order the directory returns, so order and naming can vary between machines. The list should show the .sql files in a predictable alphabetical order, case-insensitively, by file name.

Right now Form1 calls di.GetFiles("*.sql") on Application.StartupPath & "\StoredProcedure" and loops over the array as it comes, numbering each entry with lngCount and putting fi.ToString() in the second column of ListView1. GetFiles makes no ordering promise, and FileInfo.ToString is not a documented file name, so the listing can differ by file system and by how the path was built. I'll sort aryFi in place right after GetFiles with Array.Sort and a String.Compare on Name using OrdinalIgnoreCase, so "a.sql" and "B.sql" interleave the same way regardless of casing or culture. Sorting the array rather than the ListView keeps the row numbers from lngCount in step with the display, and any later code that walks aryFi probably sees the same order. I'll also show fi.Name explicitly.

A test should write a few scripts with mixed-case names into the StoredProcedure folder out of order, open the form, and check that ListView1 lists them in case-insensitive alphabetical order with bare file names and counts starting at 1.